The account controller's login error messages (wrong username or password, disabled account, access denied, and the access-denied description that includes the username) need to come reliably from the shared UI scheme string resources. Right now the unqualified `Resources` name they rely on can resolve to a different or ambiguous `Resources`, which breaks the build or shows the wrong text. Users should see the intended localized messages.

`AccountController` reads its login error texts through the bare name `Resources.Strings` in three places. One is the failed sign-in path when `result` is null, which uses `UserOrPasswordIncorrect`. Another is the non-authorized path, which picks `AccountDisabled` or `AccessIsDenied` based on `result?.Disabled`. The last builds an `ErrorViewModel` whose `Description` formats `AccessIsDeniedMessage` with `identity?.Username`. That bare name depends on the controller's namespace and its usings. The strings live under `UIScheme.Schemes.Resources`, and another `Resources` is probably visible from here, so the lookup is ambiguous or hits the wrong class. I still need to look at which type it actually resolves to today.

I could add a using alias, or I could rename the competing type. But a rename reaches beyond this file, and an alias hides the source for only three call sites. Writing out `UIScheme.Schemes.Resources.Strings` in full is the most explicit fix and stays local. The branching logic and the keys themselves stay unchanged. I should search the rest of the file and the login views for any other bare `Resources` references. Tests should check three things. A null result shows the incorrect-credentials message. A disabled account shows the disabled text, and other failures show access denied. The description formats the username, including the case where `identity` is null.